The Rack and Slot setters in PlcDeviceSettings each check their range against the bare literals 0 and 65535. Nothing says where those bounds come from. The checks should say plainly that both values must fit an unsigned 16-bit range, and behaviour must not change.

Today the Rack setter replaces any value below 0 or above 65535 with 0, and the Slot setter does the same but falls back to 2. Each setter then notifies only if the stored field actually changes. The bounds are written as magic numbers. A reader has to infer that 65535 means "fits in a ushort", and the two copies could drift apart if someone edits one of them. I want the intent stated in the code by comparing against ushort.MinValue and ushort.MaxValue. Those are exactly 0 and 65535, so the accepted range is identical. I considered adding a shared named constant or helper, but the type's own limits already carry the meaning and add nothing new.

The fallbacks of 0 and 2 stay as they are, and so does the notify-only-on-change logic. Edge cases stay the same: 0 and 65535 are accepted, while -1 and 65536 are replaced. Tests should pin those boundaries for both properties, plus the fallback values and the absence of a notification when the replaced value equals the current one.